Some local variables in the MD5 helper methods have names that say nothing, such as t2, or that break the usual local naming style, such as MD5HashByte. They make the hashing code harder to read and maintain. I want clear, consistently cased names, with no change at all to what these methods return.

The 16-digit MD5 method takes bytes 4 to 11 of the digest with BitConverter.ToString, strips the dashes and returns the result, all through a local called t2. The file-hash method reads the stream into a byte array named MD5HashByte, closes the stream and appends each byte as two lowercase hex digits. Neither name says what it holds in the way the surrounding code reads. MD5HashByte also uses PascalCase for a local, which the usual style keeps for types and members. I'm renaming them to hash and hashBytes. I'm leaving the logic alone: the Encoding.Default choice, the 4/8 offsets, the x2 format and the unguarded FileStream handling all stay exactly as they are, so behaviour cannot move.

The other files getting the same cleanup take the same approach, renaming locals and fields and dropping a redundant temporary or cast, without touching logic. Since these are pure local renames, nothing outside the methods refers to them. The compiler is the real check. If a test is wanted, it should pin the 16-character uppercase output for a known input and the 32-character lowercase digest of a fixed file, and both should match before and after the rename.